Each test class keeps its own copies of the same small helpers: counting rows and calling a screen's private routine by reflection. The copies have drifted apart in which members they find and what arguments they pass. I want one shared version, so the suites behave alike and fixes land once.

In PersonasTests, Contar wraps Sesion.Consultar around "SELECT COUNT(*) FROM " plus the caller's text. Llamar looks up the method with NonPublic or Instance only and invokes it with Nothing. The same helpers appear, slightly different, in GeografiaTests, RangosTests, AjustesTests and PedidosTests. RangosTests and AjustesTests always pass (f, EventArgs.Empty), and some searches include Public. The Sesion module is the natural home, because every test already goes through it for Consultar and Esperar. I am adding Contar, Cod, Sql, Valor and Llamar there.

Here I drop the private Contar. Because Sesion is a module, the unqualified Contar calls should probably resolve to Sesion.Contar, but that needs a compile check. Llamar keeps its Sesion.Esperar(30) and forwards to Sesion.Llamar. With no args, Sesion.Llamar gives a two-parameter handler (f, EventArgs.Empty) and gives a parameterless routine an empty array. It now also finds public members. An unknown name still fails, now at GetParameters rather than at Invoke. The existing Personas tests should pass unchanged, which pins this down.